When the menu's background music starts while no sound manager exists yet, `StartBGSound` on the `Tween_Menu` throws a null reference. Every other sound call in the menu already tolerates a missing manager. The menu should simply stay silent instead of erroring, so scenes and tests can run without one.

Today `StartBGSound` goes straight to `SoundsManager.myScript.Sound_Menu` and plays its `AudioSource`. If the static `myScript` has not been set, which probably happens when the menu scene loads without the sound manager or in a test harness, this throws. Meanwhile `MenuInAfterLC` and the other menu methods already wrap their sound calls in an `if (SoundsManager.myScript != null)` check. The fix is to make `StartBGSound` match them: play the menu sound only when the manager exists, and skip it otherwise. The doc comment that notes this inconsistency can go once it is fixed. I also trim the trailing whitespace on the existing guard in `MenuInAfterLC`.

I am not adding a guard for `Sound_Menu` or its `AudioSource` being missing. The other calls do not check those, and a manager without its menu sound would be a real setup error that should still surface. A test should drive the menu with no `SoundsManager` present and assert that starting the background sound raises no exception.